On the loan EMI screen, two things go wrong. First, in the flat-rate case the round-off interest box shows a wrong value: instead of the monthly interest plus the per-instalment share of processing fees, it shows the two numbers glued together as text, with the interest part not even rounded. Second, for weekly, fortnightly and daily EMI types the instalment is computed as if payments were monthly, so the EMI amount is wrong. The interest figure should be a proper rounded sum, and each EMI type should use its own number of payments per year.

Right now, in the branch that computes EMI directly from loanAmount, tenure, rate and processingFees, txtRoundOffIntrest.Text is built by calling ToString() on the interest term and then appending processingFees / tenure formatted with "0.00". That is string concatenation, not addition. A monthly interest of 1000 and a per-instalment fee of 50 ends up as "100050.00", and the interest part keeps every decimal digit, so it can get long and messy. txtEMI.Text, which sits right next to it, already adds the three terms numerically and formats the total once. The same mistake appears in both places where this flat calculation runs.

My fix for the interest box is to follow the EMI line: add (loanAmount * rate / 1200) and (processingFees / tenure) as decimals and call ToString("0.00") once on the result. That also makes the three boxes consistent, since principal plus interest now equals the EMI shown, give or take rounding.

The second problem is the nested ternary passed to calEmiAmount. It maps "2" to 12, "3" to 4, "4" to 2 and "5" to 1, and sends every other type, "1", "6" and "8" included, to 12. So weekly, fortnightly and daily schedules are treated as monthly and the instalment comes out wrong. Going by those periodicities, the other types should get 52 for "1", 24 for "6" and 365 for "8". The existing comment says plainly that these types fall through to 12. I will change the comment so it lists the full mapping, because leaving the old one would be misleading. I could pull the mapping out into a helper or a dictionary, but the same ternary is written out twice and I want to keep this change small and easy to compare. So I am extending the ternary the same way in both call sites and keeping 12 as the fallback for any type not listed, such as "7". Pulling it into a helper can come later.

There are some edge cases. The "1" check can go anywhere in the ternary without changing any existing mapping, since the checks are mutually exclusive. I still need to look at calEmiAmount to be sure it takes its fourth argument as payments per year and not as months per period. It should also handle large values like 365 without any rounding surprises. I should also confirm what lueEMIType values "6" and "8" actually represent in the lookup source, because I am inferring them here.

Tests should pin down a few things. In the flat path, the interest text must equal the rounded sum, for example 1000 and 50 giving "1050.00" rather than the concatenated string. For each of "1", "2", "3", "4", "5", "6" and "8", calEmiAmount must receive 52, 12, 4, 2, 1, 24 and 365 respectively, and an unknown type must still get 12. Both call sites need to behave the same way.